Tapping the Facebook button more than once, for example after a failed or cancelled login, makes login analytics fire several times for a single login. It can also make the free-gift incentive handler run more than once. Each login attempt should produce exactly one analytics event and one incentive handling.

In the non-connected branch, FacebookButton subscribes TrackSuccessfulLoginAnalytics and TrackFailedLoginAnalytics to SocialService's ConnectionSuccessfulEvent and ConnectionFailedEvent, then calls SocialService.Login(). When RewardArt is active, it also subscribes OnFacebookIncentCollected to BaseSceneController.onFreeGiftClosed. These are multicast delegates, and every tap adds the handler again. After two attempts, one success is tracked twice, and the incentive callback probably runs twice. Whether the handlers unsubscribe themselves after firing still needs a look. Even if they do, a failed attempt leaves the success handler attached.

The simplest idempotent fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed is a no-op in C#, so the first tap behaves as before. I prefer this to a bool guard field because it needs no extra state to reset. A test should tap twice and then raise each event once, and assert that each handler runs only once.